Across the Caldelio forms, many source files import namespaces they no longer use. Examples are Repository, Serialization, Display, Logging and several Graphs namespaces. This clutter hides each file's real dependencies on the SCADA runtime and the drivers. It may also keep references to assemblies alive that the project could otherwise drop. The imports should list only what each file actually needs, and behaviour should stay unchanged.

In this file the header imports ESG.RcWare.SCADA.Runtime.Repository, two serialization namespaces (Shared.Serialization and Shared.Tools.Serialization) and ESG.RcWare.SCADA.Display. I don't believe anything in the body needs types from them. The imports the file does rely on are the Channels, Drivers.Modbus, Shared.Channels, Shared.Data and ClientUpdateChannels namespaces, and those stay. Other forms in Caldelio have the same kind of leftovers, so I'm cleaning them all in one pass rather than file by file. Beyond imports I'm only qualifying mStatusItem with this. in one form.

The risk with removing a using directive is that it may have been resolving a type name or an extension method somewhere in the file. If it was, the build breaks, or in the worse case a call quietly binds to a different overload. My check is a clean compile of every affected project. After that I'll do a quick search for extension-method calls that might have come from the dropped namespaces. No new test is needed. The real check is that the solution builds and the forms behave exactly as before.